Reading a log in descending order returns nothing when there are entries, and it misbehaves at the end of the log. Newest-first reading should yield every entry and stop cleanly at the end. Disposing the enumerator should also release the underlying log reader.

In the descending branch of the enumerator's move step, the guard returns false when `IsLogReaderAtEnd(reader)` is false. That is backwards: a reader that still has entries bails out immediately, and one already at the end falls into the loop. The do/while repeats only while the reader *is* at the end, which is also inverted. So real entries are never walked, and at the end the loop probably keeps spinning. I'll flip both tests. The method should return false when the reader is at end. The loop should run while it is not at end, returning true as soon as `UpdateCurrent()` accepts a record. The ascending branch I leave alone here.

`Dispose(bool)` is currently empty, so `m_coreReader` is never released. When `disposing` is true I'll dispose it; the finalizer path shouldn't touch other managed objects. Tests should cover several cases with the Descending hint. One is a log with entries, which must yield all of them. Another is an empty log, which must return false at once. A third is a log where `UpdateCurrent` rejects the trailing records, which must terminate. Disposing the enumerator should dispose the core reader.